Reading a value through the host by an expression such as Type.name breaks when the name also matches something that is not a field or property, like a method. The lookup picks that member and then fails with an unhelpful cast error instead of reading the field or saying clearly that none exists. It should find the field or property, or report plainly that there is none. Starting or preparing the host should also stop taking a random seed; callers pass only the preferences directory.

Today the expression reader calls type.GetMember with public, non-public, static and instance flags and takes FirstOrDefault. Whatever comes back first is used. If a method with that name appears before the field or property, the static check falls through. A MethodInfo is neither a FieldInfo nor a PropertyInfo, so isStatic becomes false and the code looks for a live instance. It then casts the member to PropertyInfo and throws InvalidCastException. The user gets a runtime crash rather than a HostError. I will filter the FirstOrDefault to FieldInfo or PropertyInfo and change the message to "no field or property" plus the expression, so the error says what was actually searched for. I could look up with GetField and then GetProperty separately, but the single filtered query keeps the static and instance handling as it is, with one error path.

The seed parameter on Start and Prepare only fed Engine.Reset. I am dropping it from both, and Engine.Reset will be called with no argument. Engine.Reset has to accept that call. Any caller that still passes a seed to Start or Prepare, such as tests or a command-line entry point, needs a look, because a positional int would now fail to compile.

A test should name a type that has both a method and a field with the same name, or a name that only matches a method. The first case should return the field's value. The second should raise HostError with the "no field or property" text, not an InvalidCastException. Existing reads of plain fields and static properties should behave as before.